In HatchEnt, the step that flattens the loops and throws away any with fewer than three points is written out twice. It appears once in Distance (hit-testing) and once in the pattern-segment builder. Hit-testing and drawing must always agree on which loops count, so this rule should live in one place. Behaviour should not change.

Right now Distance and the method that builds the pattern segments each run the same query of their own. They take Loops, call Flatten on each loop, drop results with fewer than three points, and make a list. Distance treats the first polygon as the outer loop and the rest as islands. It returns 0 inside the outer loop and outside every island, and otherwise falls back to base.Distance. The segment builder leaves early when the list is empty. If someone later changes the filter in only one copy, for example the point threshold or how islands are handled, the hit area and the drawn fill would stop matching. I'll move the query into a small private helper that returns List<List<V2>> and call it from both places. A shared field holding the result would go stale when Loops or its points are edited, so computing it fresh each call stays correct.

Nothing else should change. The threshold stays at three points, and the order of the loops is kept, which matters because index 0 is the outer loop. The empty-list paths also stay as they are: Distance falls through to base and the builder returns no segments. IsSolid is still checked before the flattening is done. A test should check a point inside an island, inside the fill, and a hatch whose loops all have fewer than three points. It should get the same Distance and segment results as before.